Building the element filter tree with more than one base filter crashes. Say the base filters are Doors and Walls, and both categories hold elements on the same level. The level node's own filter then matches both base filters, and tree construction throws instead of producing a tree. With several base filters the tree should still build. Each node should keep only the filter values its elements actually share.

In FormFilterTree, when base filters are present, each node's Tag is set by crossing the node's own filter with the base filters through ExtendFilters and calling Single() on the result. That holds only when exactly one base filter is compatible. A "Level 1" node under base filters {Category=Doors} and {Category=Walls} yields two extended filters, so Single throws. A node matching none would also throw. The fix: when the crossing yields exactly one filter, use it. Otherwise the node keeps its own filter from filterData. That is sound because the catalog passed in already holds only elements the base filters match, so the node's own filter loses nothing. I considered picking the first extended filter instead. That would wrongly pin the level node to Doors and hide the Walls. I will also put the reasoning in a comment where Single used to be.

The test should use two base filters, Doors and Walls, and a catalog with one door and one wall, both on Level 1. It should use the filter list "Level", "Category" and check three things. The root has a single level node whose Tag has Level "Level 1" and a null Category. Under that node are Doors and Walls child nodes, each tagged with its own category. The test needs System.Windows.Forms for TreeNode and a HashSet for the base filters.